The tray window's connection checks misbehave in several ways. A second check started from the menu after a timeout ends at once instead of waiting out its own countdown. The API check never seems to report success even when the service answers normally. The UDP check reads the IP box from a background thread. If the user picks Exit and then answers No, the tray icon disappears and the app stops listening but keeps running. Every check run should get a full countdown, results should be trustworthy, and declining Exit should leave everything as it was.

Right now `tmTime` is a static countdown that starts at 10000 and drops by 1000 on every tick, and `ReloadSetting` never resets it. The first check gets its full window. Once that window has run out, though, the next reload starts `waitTm` with the counter already spent, so the timeout message shows up on the first tick. I want `ReloadSetting` to set the counter back to 10000 right where it starts the thread and enables the timer. That makes each run independent, and tests no longer have to poke the static field before they open a window.

`waitTm` is a `System.Timers.Timer`, so its `Elapsed` handler fires on a thread-pool thread. That is why results currently go through `LabelIt`. I would rather set `SynchronizingObject` to the form in `Form1_Load`. Then the ticks run on the UI thread and the handler can touch controls and the countdown without racing the thread started in `ReloadSetting`. The UDP receive path has a similar problem. It compares the reply against `textBoxIP.Text` from its own thread. I'll read the text box through `this.Invoke`, and the comparison itself stays the same.

In the API check, `resp.Close()` is called before `resp.StatusCode` is read. Reading the status of a closed response probably throws. The catch swallows that, so `APIOK` would stay false even on a 200. Moving the close to after the status check fixes that. In `TestUDP` the `UdpClient` is declared inside the try, so a failed send leaks it. I'll hoist the declaration and close the client in the catch. The shared broadcast helper elsewhere gets the same treatment, so the two paths behave the same when sending fails.

`ExitMainForm` sets `_shouldStop` and hides `notifyIcon1` before calling `Close`. `Close` raises `FormClosing`, which asks for confirmation. On No, the listener has already been told to stop and the icon is gone, yet the process keeps running with no way back in from the tray. The fix is to call `Close` first and check `IsDisposed`. If the form survived, return and touch nothing. Only when it is gone should the code set the flag, hide the icon, dispose and call `Application.Exit`. The `Invoke` in the UDP receive path could fail if the form's handle is already destroyed while that thread is still running. That path still needs a look to confirm the existing handling covers it.

Tests should pin down several things. After the checks time out red, clicking the view menu item must not show the timeout text immediately, and a later pump must reach it again, still red. The pump limit probably needs to grow, since tests can no longer shorten the countdown. For Exit, answering No must show the same confirmation caption and leave the form undisposed, the tray icon visible and `_shouldStop` false. A following Yes must still dispose the form.